The bulk address import method uses vague or misleading local names. The batch size is called `increment`, the write options are `bo`, and each document in the loop is `ParcelBson` even though these are address records, not parcels. Anyone reading or changing the import has to work out what each name means. The names should say what the values are, in the same spirit as the cleanup going on elsewhere in the project. Behaviour must not change.

Right now the import walks `AddressProvider.AddressRecordsAsBsonDocuments(GeoSpatialColumnName)` and wraps each document in an `InsertOneModel`. Once `count > increment` it flushes the jobs with `BulkWrite(jobs, bo)`, and any leftover jobs get one more `BulkWrite` afterwards. The options are unordered, with document validation on. `ParcelBson` is probably a leftover name from the parcel loader. It wrongly suggests parcel data, and its capital letter doesn't match local naming. I'm renaming `increment` to `bulkInsertSize`, `bo` to `bulkWriteOptions`, and the loop variable to `addressBson`.

This is a pure rename, so I'm not touching the strict "greater than" test. The existing comment already explains that each batch holds one more document than the size. I'll only update that comment so it names `bulkInsertSize`. Both `BulkWrite` calls, the one inside the loop and the one after it, have to use the new options name, or the code won't compile. The compiler is the real check here. Existing import tests should pass unchanged, and any test on batch boundaries should still see batches of size plus one. The sibling files are getting the same kind of rename (zip filter, street filter, shapefile stream names), so this keeps the naming consistent.